An acknowledged event whose acknowledgment comment is NULL in the database fails to load, because reading the comment throws. A missing comment is legitimate, so such events should load with an empty comment rather than failing the whole read.

Right now, when the ack time stamp column is not NULL, the reader treats the event as acknowledged and builds a LantariaEventAcknowledgment from the time stamp, the ack user and reader.GetString on ACK_COMMENT_COLUMN_INDEX. GetString throws on a NULL value, so an acknowledgment stored without a comment breaks the parse. The comment explaining this even documents it as intended. A comment is optional in practice, so that behavior is too strict.

I'll guard only the comment column with IsDBNull and substitute an empty string. I'll update the explanatory comment to match. I'm passing "" rather than null because the acknowledgment type probably expects a non-null string; I should check how it and its consumers handle the comment. The ack user stays strict, and a NULL there still fails, as the comment states. A test should cover an acknowledged row with a NULL comment, which should yield an empty comment. It should also cover a row with a real comment, which should come through unchanged.